The coupon result handler in Menu_Panel switches on bare server error numbers (601–605). Nobody reading it can tell which coupon failure each case means without checking the server. The handler should name each coupon failure explicitly, matching how the other screens handle server results, and keep the same alert for each code.

Right now the switch in Menu_Panel treats 0 as success and shows a MsgBox. Five numeric cases each show an Alert with a different TextLoad message, 299 through 303. The numbers are not in order (602, 601, 604, 605, 603), so it is easy to pair the wrong message with the wrong failure. The same kind of magic number is being replaced elsewhere: 545, 548, 532 and 500/501/504 become members of GlobalConsts.ErrorNumber. So I'll use the coupon members there. COUPON_NOTEXIST_REWARD, COUPON_INVALID, COUPON_ALREADY_USED_SAME_EVENT, COUPON_ALREADY_USED and COUPON_ALREADY_EXPIRED each get cast to int in the case labels.

I'm keeping the (int) casts rather than changing what the switch reads, because the result field is an int. I'm leaving case 0 as a literal, since it means success and not an error. The key thing to confirm is that each enum member's value equals the number it replaces: 602, 601, 604, 605 and 603 respectively. Otherwise a coupon failure would show the wrong alert or fall through unhandled. A test should feed each of those codes in and check that each still brings up its own TextLoad message.